The bank remittance file this class builds has several defects that make lines the wrong length or fill fields wrongly. After file sequence 999, the header number no longer fits its three-character field. Under a culture that uses '.' as the decimal separator, the amount and interest fields keep the dot. Individual customers (CPF) are classed as companies, and a formatted document number goes into the file with its punctuation. An empty or short state code shifts every later field on the detail line. Every line should keep its fixed layout whatever the data or culture, so that the bank accepts the file.

The header takes the last sequence number, `sq`, and adds one to get `sqatual`. It then writes that value with the "000" format. The existing comment already admits the flaw: from 1000 on, the number takes four characters. The builder's maximum capacity is 400, so one extra character either breaks the layout or throws. Widening the field is not possible because the layout is fixed. The simplest fix that keeps the field at three characters is to wrap back to 1 whenever the incremented value passes 999. An `sq` of "998" still gives 999, and "999" gives 1. I also need to rewrite the comment so it no longer describes the growth.

The amount is built by calling `valor.ToString()` and removing ',' from the result. That only works when the current culture uses a comma decimal separator. Under a '.' culture, "1234.50" keeps its dot, and the zero-padded cents field then holds a dot plus an extra character. The same happens to `valorJuros`, which goes through `Convert.ToString` and the same removal. I could force a fixed culture on the conversion instead. But the code already relies on `ManipuladorString.Remover`, and removing both ',' and '.' gives the same digits under either culture, so I keep the existing pattern. Plain decimal-to-string output has no group separators, so stripping '.' should not drop a thousands marker. Both comments need updating to match.

The payer type test is wrong as well. It marks "01" only when `CNP.Length == 12`, but a CPF has 11 digits, and a formatted CPF or CNPJ has a different length again. In practice almost everyone ends up as "02". The raw `CNP`, with its dots, slashes and dashes, is also what goes into `cpfCnpjSacado`. I want to run the value through `ManipuladorString.RetornaTextoSemFormatacao` before both the length check and the field. The check then becomes "11 digits means individual, otherwise company", and the document field carries digits only. A 14-digit CNPJ falls into "02", as it should. I still need to look at whether that helper strips only formatting characters or anything that is not a digit. A stray space or letter in stored data would change the length.

The state code is appended to the detail line as it is. If it is empty or a single character, every field after it shifts left, including the number field, the bank code and the rest of the line. Wrapping it in `InsereEspacosDireita(estadoSacado, 2)` matches how the city and the number are handled next to it, and it keeps the position fixed. I am not sure what that helper does with a value longer than two characters. The neighbouring fields cut the text before padding where they need to, so this one still needs a look.

Nothing else in the class should need to change for these fixes. The cut of the name to 37 characters, the zero padding of the CEP and the other fixed blanks stay as they are.

Tests should pin several things down. With `sq` set to "999", the header must carry "001", and its total length must stay the same as for "998". The amount 1234.50 must give the same digit string under both pt-BR and en-US cultures, and the interest field must behave the same way. A formatted CPF must produce "01" with 11 bare digits, and a formatted CNPJ must produce "02" with 14 digits. An empty state and a one-letter state must both leave the detail line at its full length, with every later field at its usual position.